When the server rejects a user's profile photo upload, the app still saves the photo locally and reports success, so the profile quietly goes out of sync. A failed profile update that raises a plain exception also slips past the error handling. Failures should reach the caller.

Today the photo upload awaits UploadUserPhoto and never reads the response. It stores the picture through nativeHelper, saves ActiveUser and calls ExecuteSuccessDelegate no matter what came back. I want to treat any ResponseCode other than 16 as a failure by throwing a RequestError for BrokerEntity.User with the server's code and message. That way nothing is stored locally and the existing catch sends it to ExecuteErrorDelegate. I am also narrowing that catch with a `when (requestHandler != null)` filter. With no handler the error now propagates to the caller instead of disappearing behind the null-conditional. The doctor photo path needs the same kind of check with its own code, 71.

In the profile update, only AggregateException is caught today. A bare RequestError, or any other exception thrown directly, escapes the message-joining logic. I will catch Exception and wrap it in an AggregateException when it is not one already, so ae.Handle still runs unchanged. Inner exceptions that the lambda does not handle are probably still rethrown by Handle. Tests should check three things. A non-16 upload response must hit the error delegate, store no file and skip the save. A null handler must let the error out. A direct RequestError during the update must produce the joined message.